The operation-info class for matrices cannot turn text into a matrix. I want to be able to write a matrix as plain text, one row per line with items separated by blanks, commas, tabs or semicolons, and optionally a closing "|" at the end of each row. Each item should be read with the element type's own parsing, and failures should be reported rather than thrown. Without this, matrices can be printed as text but not read back.

Also, the constructor assigns `_creator`, but the class does not declare that field.

Right now `OperationInfoMatrixCore` assigns `_creator = new MatrixCreator<T>()` in its protected constructor. The `Creator` property is built on it, and the factory methods set `Creator.Type` and call `Creator.Create(dimI, dimJ)`. However, there is no declaration of `_creator`, so I add a private `MatrixCreator<T>` field. That keeps the per-instance creator the summary describes, where Getter and Type never leak between operation-info objects. There is also no text parsing at the matrix level. I am adding a private `ParseCore(string, NumberFormat)` that yields rows of `KeyValuePair<bool, T>`. Key tells whether the item parsed, so the public TryParse/Parse paths can decide how to handle a bad cell and how to shape the matrix.

The splitting works like this. A null input yields nothing. The text is split on '\n', and each row is trimmed, with a trailing '|' dropped and trimmed again, so "\r\n" endings and written forms ending rows in "|" both work. Empty lines are skipped. Items are split on ' ', ',', '\t' and ';' with empty entries removed, so runs of separators do not create phantom cells. Each item goes through `__ItemInfo.TryParse`. I import `OperationInfo` statically, which is probably where that helper lives; that still needs a look. Each row is materialised with ToArray, so enumerating a row again does not re-parse its items. Ragged rows are not rejected here, so the caller probably has to check that all rows have equal length. Tests should cover null and blank input, trailing "|", mixed separators, CRLF, and a bad item reported with Key false.